The SQL Server login used to reach the databases is fixed in the code as the sa account with a literal password. A site that runs SQL Server under a different login, or changes the sa password, has to get a rebuilt program. The login should come from the connection settings in Parametros.ini, next to the server and database names already kept there.

In this file, two methods build a connection to Master with a literal "User id=sa; Password=…". They connect to Master because the target database may not exist yet. Each method already has an ini object and reads Servidor and Banco from the CONEXAO section, so apart from the Master catalog, the login is the only part of the string still fixed in code. I will read Usuario and Senha from the same section and put them into both connection strings. The rest of each string stays as it is. Other classes build their own connection strings with the same fixed login, so they need the same edit, using the IniFile instance each already has, or a new one on Parametros.ini where it has none. The cloud quotation connection uses a different login, app_user, so it should get its own keys, not share Usuario.

If Usuario or Senha is missing, the values come back empty. Open() then fails at login, not at build time, so the ini files already deployed need the new keys added. Any test should check that the connection string carries the configured user and password, and that a missing key leads to a clear login failure.